In the gap-fill grammar game, a multi-answer question is finished when its correct-drop count equals the number of answer chips. That only works while every chip is correct. Adding a wrong distractor chip (such as "am") makes the question impossible to complete. The question should finish once every gap in the sentence is filled.

CheckAnswers increments cqCorrectAnswers on each true report. It calls CorrectAnswer when that count equals questions[currentIndex].answers.Count. The answers list holds both correct chips and distractors. Once a question such as "She * from Brazil.+They * from Peru." gains an "am" chip with no isCorrect, the target becomes 3 while only 2 gaps exist, so the question never advances. The real target is the number of gaps. Gaps are marked by '*' in the question text, so Split('*').Length - 1 counts them directly. Counting answers whose isCorrect is set would also work. It would still break if one chip's order ever served two gaps, though, so I'd rather count from the text. I also need to fix the comment, which talks about answers when it means gaps.

Every true report counts, so a chip that is already answered and gets dropped again would push the count past the number of gaps or finish the question too early. The dropper needs to ignore drags from chips whose isAnswered is set. Tests should pin three things. Re-dragging an answered chip while one gap is still empty must not finish the game. A duplicate drop must be counted once. The distractor must not block completion.